This file in the Purchasing view model data layer carries using directives it never uses: a Dialog namespace and three Marine enumeration namespaces. They add clutter and coupling to unrelated modules. Remove the stale imports without changing any behaviour.

The file imports EvraTo.Dialog along with three Marine enumeration namespaces: the general Marine data enumerations, the Health enumerations and the PMSOrders enumerations. As far as I can tell, nothing in the file still refers to types from them. They probably date from earlier code that has since moved. They make the file seem to depend on Dialog and Marine modules it doesn't need, and they make ambiguous-name clashes more likely later. I'll delete only these four directives and leave the Purchasing, Common.Model and PMSOrders model imports in place.

Other files in the same cleanup pass also switch their Enumerations imports to using static, so Enumerations is probably a type rather than a namespace. That means I need to confirm no member here resolves through the removed namespaces, including extension methods, which compile-time errors alone can miss in ambiguous cases. A full build of the Purchasing project is the check that matters here. Behaviour should not change, so no new test is needed beyond keeping existing ones green.